In the garage screen, the locked/unlocked message queues a fresh delayed close on every GUI pass while it is visible. Leftover queued closes then fire later and shut a popup opened right after the message. Each message should close once, about two seconds after it appears, without touching later popups.

In garageGUI, OnGUI draws the lockedgui or unlockedgui box whenever locked or unlocked is set, and on each draw it calls Invoke("popupcheck", 2f). OnGUI runs several times per frame, so one message piles up many pending popupcheck calls spread over the whole time it is shown. The first one clears the message roughly two seconds after it appears. The rest keep firing afterward, and if the player opens another popup in that window, a stray popupcheck closes it. The fix is to queue only when IsInvoking("popupcheck") is false. Then there is a single timer per message, started when the message first appears. I prefer that to cancelling and re-queueing with CancelInvoke, which would keep pushing the close later while the box is drawn.

Both the locked and unlocked branches need the guard. levelselection has the same pattern and gets the same treatment, and the stale comment should be reworded to match. One edge case: if a popupcheck is already pending when a new message appears, the message closes early. I should check whether that can happen. A test should open a popup just after a message and confirm it stays open.